The parsing code uses a bare literal 5 as the length of the CID version field, read from just after the 'v' marker in an interface string. Readers can't tell what it means, and it could drift from other places that rely on that width. The length should be a named value, with parsing behavior unchanged.

Today the code finds the first 'v' (char 118) in interfaze with instancehelper_indexOf. It reads the tax year from the two characters before that index and steps past the 'v'. It then takes a substring of length 5 starting there and parses it with java.lang.Integer.valueOf as cidVersion. The 5 is a bare literal. The sibling formatters for EIN, SSN, year and credit card, and the hash code calculation, are getting the same treatment: literal widths and multipliers become named constants. I'll follow that pattern and introduce a CID_VERSION_LENGTH constant equal to 5 on this class.

Behavior must not change. A string too short after the 'v' still throws from substring, and a non-numeric slice still fails in valueOf. The i - 2 offset for the tax year and the 118 character code remain literals for now; they probably deserve names too, but I'm keeping this step narrow. A test should parse a known interface string and check that taxYear and cidVersion come out the same as before. It should also check that a string with fewer than five characters after 'v' still fails the same way.